The diary's record counters (zombies killed, power-ups collected, total fails, bosses killed) and the daily bonus progress are lost whenever the game restarts. After relaunching, the diary shows zero for every record. The daily bonus forgets which day of the week the player reached, which days were granted or claimed, and when they last visited, so a returning player never gets the next step.

These values should be written with the rest of the save and restored on load, just as gold, diamonds and finished chapters already are. Existing saves that lack them must still load cleanly.

SaveController already persists gold, diamonds, the ads trigger counter, finished chapters and settings through ES2. Each value is saved under its own key inside a try/catch for ES2InvalidDataException. On load, each key is read only when ES2.Exists reports it. The record counters and the daily bonus state (lastCheckedDay, lastCheckedMonth, dailyBonusCounter and the two seven-slot bool arrays) are declared on GameData, which derives from SaveController. The save and load routines never mention them, so they probably only live in memory for one session. That would explain both symptoms: a blank diary and a daily bonus that never advances after a restart.

The save and load code sits in the base class, and it cannot reach fields declared only on the subclass. I could add virtual hooks so GameData saves its own fields. But the simpler fix, and the one matching how every other persisted value is handled, is to move these nine fields up into SaveController and give each one a save call and a guarded load. Because GameData inherits them under the same names, code reading them through the GameData instance should keep working. The declarations must come off GameData, or they would hide the base fields and the persisted values would never be the ones the game reads. I still need to check whether any scene or prefab has serialized values for these fields on the GameData component. Since the names stay the same, they will probably carry over.

For edge cases, older saves won't have any of the new keys, so the Exists guard leaves the defaults in place: zeros, and fresh arrays of length 7. The arrays are restored with LoadArray, which replaces the default arrays outright. Anything written by this code will hold seven entries, but a malformed stored array of another length would reach the bonus logic unchecked. Keeping the month as well as the day matters for detecting a visit in a later month. The bonus logic that compares them still needs a look to confirm it uses both. The array keys are "bonusAvailable" and "bonusClaimed", without the "is" prefix, and those exact names have to match any fixture data.

Tests should pin down two things. A save with earlier days granted and claimed, last visited yesterday, should open the daily bonus screen with the next step claimable. Claiming it should pay out once, and the written save should then hold the updated dailyBonusCounter, the claimed array, today's lastCheckedDay and the new gold. A save dated a month back should also advance. In the diary, saved record counts should appear in their labels on reload.